The brick-respawn test in GameTests has its own hand-written frame loop to measure how long it takes for bricks to come back after a life is lost. That loop has no upper bound on frames, so a regression that stops bricks from reappearing makes the test hang forever instead of failing. I want the timing check to use the same bounded waiting as the other tests, so a bad build fails cleanly and the test stays short.

Today RunUntil steps Application.RunFrame at 1/60 s for up to 6000 frames, stops once done() is true, and asserts done(). It returns nothing. The respawn test cannot use it because it needs the elapsed time. So it keeps its own loop that calls Run(1/60f, KeyCode.Space) while Bricks.Length == 0 and adds up `waited`, then checks that `waited` is between 1.8 and 4 seconds. That loop has no frame cap, and it sums floats, which builds up drift.

I'll have RunUntil return frame / 60f. That means lifting the frame counter out of the for loop so it is still in scope after the loop ends. A separate timing helper would duplicate the bound and the assert, so I won't add one. Existing callers can ignore the return value. If done() is already true at the start, the result is 0. The respawn test then becomes a single InRange check on RunUntil(() => Bricks.Length > 0, KeyCode.Space). After that change, a respawn that never happens fails on Assert.True instead of hanging, and the 1.8–4 s window still pins the delay.